The automatic in-venue feed activator in the desktop app works out on its own whether the TV feed is licensed, by going to the license store and licensing client directly. The rest of the app is moving to one shared source for the active license, and this class should use that same source. Today, if no active license or no license options come back, the check can throw while a game is opening. That case should count as "TV feed not enabled", and game opening should carry on normally.

Right now AutoInVenueFeedActivator takes an ILicenseRepository and an ILicensingClient. IsTvFeedEnabledByLicense calls licenseRepository.GetActiveLicenseDetails(licensingClient, false) and reads license.LicenseOptions.Tvfeed with no null checks. The check runs from the game-opening path, and the class subscribes to gameManager.GameOpening. If the license details or their options are missing, a NullReferenceException would be thrown from inside that handler. The class also repeats license lookup logic that belongs in one place.

I'm replacing the two dependencies with a single IActiveLicenseProvider from the Hubs.Licensing namespace and reading GetActiveLicense().Data. The license and its LicenseOptions are read with null-conditional access and compared with == true, so a missing license, missing options or a false flag all give false. I'm choosing this over keeping the repository call and just adding null checks, because it leaves the class with one license dependency instead of two. The lookup stays wherever the provider is implemented, and the activator doesn't have to know about the licensing client at all. The result is still only used to decide whether the TV feed gets switched on automatically.

Autofac has to be able to resolve IActiveLicenseProvider for this class. The registration modules probably need a look to make sure the provider is registered in this app. The usings for LocalStorage.Licenses and Licensing may become unused and are worth checking. Tests should cover three cases. When the provider returns null Data, the method returns false. When the options are null, it also returns false. When Tvfeed is true, the feed is treated as enabled, and in none of these cases does anything throw during GameOpening.